The RequestData async handler on the quota service server sends broken replies. The reply carries only the message header, never the result struct or the message end. If the RequestData call throws, nothing is sent and the send context is never released. Clients should always get a well-formed Thrift reply for RequestDataAsync, and the send context should be freed exactly once whether the call succeeds or fails.

Right now the handler awaits RequestData and stores the value in result.Success. It then resets the thread's memory buffer and writes a Reply message begin. After that it grabs membuf.GetBuffer() and sends it. It never calls result.Write(prot), WriteMessageEnd, or a transport flush, so the client gets a header with no payload. A second problem is that RequestData is awaited directly inside an async void method. If it throws, the exception escapes: no reply goes out, and DeleteSendContext is skipped, so the context leaks. I need the complete write sequence: message begin, result.Write, WriteMessageEnd, then Transport.Flush before reading the buffer.

I'll catch exceptions from RequestData and leave Success unset, so the client still gets a reply, just with no result. Letting the exception escape an async void is not an option. I'll wrap the serialize-and-send part in a try/finally so that DeleteSendContext always runs once. I considered freeing the context only on the success path, but that keeps the leak. I fetch m_prot.Value and m_protbuf.Value after the await, which is probably needed because the continuation can resume on another thread and these look thread-local. A test should check that a reply decodes into a full RequestData_result with the expected Success, that a throwing RequestData still yields a reply with Success unset, and that DeleteSendContext is called exactly once in both cases.